Opening the PC screen in a room that also has a keypad does not hold: the closed keypad keeps turning the player back on, so the player is active behind the open screen. Separately, entering the right safe code closes the safe view but leaves the game paused, with time stopped and the cursor unlocked. Only the view that is actually showing should control the player, and a correct safe code should return the player to normal play.

Each view controller's Update has a plain else branch. When the player is not viewing that device, it hides the popup and sets thePlayer active again, every frame. With two devices in a scene, the PC's open branch deactivates the player and pauses, but the keypad's else branch, which is idle, reactivates the player right after. I plan to guard the else branch in PCController, KeypadController and SafeController with a check that the popup is currently active, so only a view that is showing closes and gives the player back. The existing comments say closing does not restore timeScale or the cursor; I keep that as it is. The safe also has a second problem. On a match it only clears isViewingSafe, so the popup closes but the pause set by PauseGame stays in place. I will call ResumeGame there, but only if the view was open, so a match while not viewing does not disturb anything.

In the world tests, the PC test should add a keypad whose popup starts inactive. It should then assert that the player object, probably the one tagged PlayerManager, stays inactive while the PC screen is open. The safe test should assert, once the code is accepted, that the popup is closed, Time.timeScale is back to 1 and the cursor is locked.